Community levels break for players whose system uses a comma as the decimal separator. A level whose average rating is a half star, say 3.5, shows the wrong star count or fails to load, and the date added may be misread too. When loading throws, the community screen can stay stuck in its loading state. Saving or rating a level that fails for any reason other than an expired session shows nothing, so the player doesn't know the save was lost. Ratings should read the same in every locale, loading should always finish, and every failed save or rate should show a dialog. The data-service calls should also use https.

FillCommunityLevelsCollection takes each record from the server and turns the text fields into a UserLevel. The date goes through Convert.ToDateTime(dateAdded) and the rating through Convert.ToInt32(float.Parse(rating)). Neither call names a culture, so both use the thread's current culture. The server sends something like "3.5" for a half-star average. Under a culture such as de-DE the dot is not the decimal separator, so the parse either fails or reads the wrong number. For a 3.5 average, the row the player sees probably shows a very different star count, or loading throws. Dates have the same problem when the day/month order or separators differ.

The fix I want is to parse both fields with CultureInfo.InvariantCulture. These values come from the server in a fixed wire format and have nothing to do with the player's locale. I considered changing the thread culture around the loop, but that is global state and easy to forget to restore. Stripping or swapping separators by hand is brittle. Passing the format provider explicitly is local and clear. Convert.ToInt32 on a float keeps its current rounding, so 3.5 still comes out as 4 and the display should read "(4 Stars)".

OnLoadCommunityLevelsComplete has a second weakness. In the success branch it calls FillCommunityLevelsCollection and only afterwards sets haveCommunityLevelsBeenLoaded to true and loadingCommunityLevels to false. If parsing throws on one bad record, those flags never change and the screen waits forever. I'll wrap the fill in try/finally so the flags always settle. The exception still propagates, so it isn't swallowed, but the UI is no longer stuck. Any levels already added before the bad record stay in the collection. That seems acceptable for now.

SaveLevelComplete and RateLevelComplete each switch on the error text from the caller. Each handles exactly one string: "COULD NOT AUTHENTICATE TOKEN" for save and "BAD TOKEN USED" for rate. Anything else, such as a dropped connection where the handler returns null, falls through silently. I'll add a default case to each with a generic "Error saving level" or "Error rating level" dialog and a try-again-later message. The titles match the existing session-expired dialogs, so anything that looks up the dialog by title finds either one. I still need to check what error text WebServiceCaller produces when the response is null, to confirm this path reaches the switch at all.

While I'm editing these calls I'll move every BeginCall URL in this file from http to https. That covers GetUserLevels, GetUserLevelsOfFriends, GetUserLevel, AddUserDefinedLevel and RateUserDefinedLevel. The paths stay the same. Whatever routes requests in tests probably matches on the path, but that is worth a look so the scheme change doesn't stop those requests from being answered.

For tests, I want one that seeds a level with ratings 3 and 4, switches CurrentCulture to de-DE, and asserts the row reads "Q - (4 Stars)" with no exceptions logged. It must restore the original culture in a finally block so other tests aren't affected. A second test should make the web handler return null before a save, call SaveLevel, wait a frame, and assert that a control titled "Error saving level" exists. A matching rate test would be worthwhile, and so would one that feeds a malformed record and checks the loading flag clears.